The camera marker edit control is hard to read. Both the close handler and RaiseValueChanged name their event-args local `a`, and the save handler casts `model` to MarkerModel before setting IsNeedSave, which makes readers wonder whether the field has some other type. This is part of a readability cleanup across the marker controls. Behaviour must stay exactly as it is.

Right now the close handler collapses the control and builds a CameraMarkerRoutedEventArgs for CameraMarkerEditCtrl.ValueChangedRoutedEvent. It writes the captured old values back into `model`, sets Model and IsConfirm false, and raises the event. RaiseValueChanged does the same without the write-back or IsConfirm. In both places the local is called `a`, which says nothing. I'll rename it to `arg`, which matches the naming I'm using in the other marker files. The save handler sets IsNeedSave through `((MarkerModel)model)`. The field is probably already typed so that IsNeedSave can be reached directly, which makes the cast noise. I'll drop it and check that `model` is declared with a type that exposes IsNeedSave. If it is declared more loosely, the cast has to stay or the field type has to change. Elsewhere the MarkerModel alias for TipMarkerModel is being removed, so I'll also check whether this file has a similar alias and whether anything else in it still relies on it.

Nothing else in the handlers changes: same event, same order of assignments, same IsConfirm false on close. There is no logic to test beyond the build. The useful checks are that the project still compiles and that a listener still gets the model with IsConfirm false on close and IsNeedSave true after save.